When the boss starts its death sequence, the body briefly shows the body sprite. Then, as soon as the master's face changes, it flips back to the disguise sprite from the Sprites array. The dying boss should keep showing its real body sprite for the rest of the death sequence, whatever face is current.

Today, BossDieStart cancels the "StartEffect" invoke. It then sets BodyRenderer.sprite to BodySprites[Master.CurFaceIndex], swaps the renderer's material to SelfSprite.material and enables the renderer. The face-update routine still runs after that, though. It sets SelfSprite from BodySprites but always sets BodyRenderer.sprite from Sprites[Master.CurFaceIndex]. So the first face change during the death sequence undoes what BossDieStart set, and the disguise sprite comes back on the dying body. Both arrays are indexed by the face index, so each needs an entry for every face.

I'll add a private IsDying flag, set it in BossDieStart, and have the face update pick BodySprites instead of Sprites while it is true. I could stop the face update from running during death instead, but it also keeps SelfSprite and the collider's enabled state in sync. Choosing the sprite is the smaller change. A test should trigger BossDieStart, change the master's face, and check that BodyRenderer still shows the matching BodySprites entry.